The key-mapping settings form is hard to read. Its loops use throwaway names like `c2`, `t`, `t2` and `re`. Its shared key and text handlers are named after a `myTextBox1` control, but they serve every shortcut box on the panel. Anyone fixing how shortcuts load, de-duplicate or save first has to decode what each variable holds.

I want the names in this form to say what they are: a shortcut box, a saved map entry, its parts, the map being built. The form must behave exactly as it does today.

The form fills a panel of `MyTextBox` controls from `RunKey`. Each entry in `RunKey` is "name,key text,key value". A box matches an entry when its name, minus the leading character, equals the first field, so `t结帐` matches "结帐". Non-matching entries reset the box to "无" with a `Tag` of 0 until a match breaks the loop. The length check skips the empty entry left by the tab-terminated save. `ButOk_Click` walks the same panel and builds a tab-separated string in the same format. It doubles single quotes, writes the string to `SY_SET` where `BM='A007'`, and splits it back into `RunKey` for the caller.

None of this is broken. The problem is naming. The same `c2` means "the box being filled" in one loop and "some other box that may clash" in the duplicate check inside the key handler. `t2` is an array of fields. `re` is the serialized map. The handlers `myTextBox1_KeyDown` and `myTextBox1_TextChanged` suggest they belong to one control, but the designer wires every shortcut box to them.

I'll rename without restructuring. In the load and save loops the cast result becomes `box`. In the duplicate check it becomes `other`, because there it is the box being compared against the sender, and that contrast is the point of the check. The loop variable over `RunKey` becomes `entry` and its split becomes `parts`. The accumulated string becomes `keyMap`, matching what `RunKey` receives. The handlers become `KeyBox_KeyDown` and `KeyBox_TextChanged`.

I could go further, for example by pulling the "name,text,value" parsing into a helper or replacing the string concatenation with a builder. I'm leaving that out. Mixing structural changes into a rename makes it harder to confirm nothing moved. `t` for the sender in the key handler also stays, since it is local, short-lived and cast right at the top. `RunKey` keeps its name because the caller reads it, and the column, key and format string stay as they are.

The designer file has to change with this. Every box hooked to the old handler names needs its `TextChanged` and `KeyDown` subscriptions pointed at the new names: `t结帐`, `t修改`, `t全清`, `t删行`, `t会员`, `t帮助` and probably the rest of the panel. A missed box is a compile error, not a silent gap, so a clean build confirms the wiring. I should still check whether anything outside the form refers to the old handler names, which seems unlikely for private methods.

A test should check that behavior is identical. Loading a known `RunKey` should give the same text, `Tag` and colour on each box, including the red "无" state for unmatched boxes. Assigning a key already used elsewhere should still clear the other box. Saving should produce the same tab-terminated string, with quotes doubled in the SQL, and the same `RunKey` array afterwards.